The login routine in the networking code returns bare integers (1, 0, 2, -3, -23, -1) for the outcome of a login attempt. The file-send path also passes a hard-coded 30000 as its connect timeout. Both make the code hard to read and easy to get wrong. Replace these magic values with the project's named meanings, without changing any behaviour, so that callers and maintainers can see what each result and timeout means.

The login code reads a server token and maps it to plain integers. A success path gives 1. "E0001" gives 0, "M0007" gives 2, "E0013" gives -3, "E0023" gives -23, and any other token gives -1. An exception also gives -1. Those numbers mean wrong password, login ignored, account disabled, POP server lost, and unable to reach the server, but nothing in the code says so. I'll assign from the matching LoginConst members cast to int, which keeps the return type as int. I'm assuming each member's value matches the literal it replaces; that needs a check, because callers probably compare against the raw numbers. The exception branch must use the same constant as the unknown-token branch.

The same tidy-up covers three more spots. The connect(30000) call in the file-sending block becomes Global.RECEIVETIMEOUT, assuming that value is also 30000. The (int) cast on noOFDest * 1000 is redundant and goes. The other forms swap 0x100/0x104 for the WM_KEYDOWN/WM_SYSKEYDOWN constants. A test should feed each token and an exception, and check that the returned integers match the old literals exactly.